On devices set to a locale that uses a comma as the decimal separator, such as German, AppLovin reward amounts are read wrongly, or the parse fails. "REWARDAPPROVEDINFO|2.5|coins" should grant 2.5 points whatever locale the player has, so rewards come out the same for everyone.

AppLovinStatusListener splits the incoming event string on '|' and turns the amount field into a number with a plain double.Parse, then raises OnRewardApproved with it. That parse uses the thread's current culture. The SDK sends the amount with a period, so under de-DE "2.5" is not read as two and a half: the period is probably taken as a group separator, giving 25, or a FormatException is thrown. The wire format is fixed and does not depend on culture, so the right fix is to parse with CultureInfo.InvariantCulture at this spot. Replacing '.' with ',' or reading the device locale would only shift the problem to another locale. The existing comment about IndexOutOfRange and FormatException still holds.

The test should set CurrentCulture to de-DE, feed "REWARDAPPROVEDINFO|2.5|coins" to onAppLovinEventReceived, and assert that exactly 2.5 reaches the OnRewardApproved handler. The old culture has to be restored in a finally block so other tests are not affected. Other places that parse event numbers probably need the same check.